The method that measures the angle between the joystick direction and the direction to the current enemy uses opaque local names (`vector`, `num`). This makes the calculation hard to follow. Give the locals names that say what they hold, and keep the method's behaviour exactly the same.

The method flattens a forward vector by zeroing its y. It builds a rotation from `Vector3.forward` to that vector and applies the rotation to the joystick axis from `EasyJoystickNGUI.Instance("0")`. That gives a world-space input direction, currently stored in `vector`. It then takes `Mathf.Atan2(x, z)` of that direction into `num`, converts it to degrees with the 57.29578 factor, and returns the `Quaternion.Angle` between the look rotation toward the enemy and a yaw-only rotation by that angle. When the early condition fails it returns 360.

I'll rename `vector` to `joystickDir` and `num` to `inputYaw`. Those names describe what each value holds, while the arithmetic, operand order and the existing radians-to-degrees comment stay as they are. I'm deliberately not swapping in `Mathf.Rad2Deg` or restructuring anything, so the change stays purely a rename. Both names are local, so no callers need to change. A test comparing the returned angle for a few joystick axes and enemy positions before and after should give identical results, including the 360 fallback.